The MemoryPack formatters for our gameplay action wrappers no longer build cleanly against the MemoryPack base formatter API. This affects the ListAppend, ListResize, Set, PureGetter, GetInteractiveProperty and ListFindItemIndex wrappers over CameraPosePtr, BuffPtr and LsmPtr. Their Deserialize overrides, and the matching public static Deserialize entry point, no longer agree with the base signature, so the compiler complains about every one of them. The fix is wanted across all generated formatter files so the project compiles without these errors. Deserialization behaviour, including what each formatter reads or leaves untouched, must stay exactly as it is today.

Every formatter in this file derives from MemoryPackFormatter<T> and overrides Deserialize with a plain ref value parameter. Most bodies are empty. The one for Beyond_Gameplay_Actions_ListAppendCameraPosePtrForMemoryPack hands the reader on to the shared DeSerialize, and the public static Deserialize does the same. The base method probably declares its value parameter as scoped ref under the C# 11 ref-safety rules. An override, or anything bound to that shape, has to match the scoped-ness, so each of these overrides now produces a mismatch diagnostic. The fix is to mark the value parameter scoped ref on each override and on the static Deserialize, so they line up with the entry point the generated serialization code expects.

Another idea is to suppress the diagnostic with a pragma, the way one sibling file already does with CS8765 for nullability. I won't do that here. A scoped mismatch concerns ref lifetimes, not nullable annotations, and hiding it would leave signatures the compiler reasons about incorrectly. Adding scoped only narrows the promise: the method will not let the ref to value escape. None of these bodies store the ref, so no caller breaks. The nullable annotations differ across the overrides, some with a question mark and some without. I am leaving them as they are, because that is a separate question from scoped.

One case needs a look. The static Deserialize passes both ref reader and the now-scoped ref value into DeSerialize. MemoryPackReader is a ref struct, so the compiler checks that the scoped value cannot escape through the reader. If DeSerialize's own value parameter is unscoped, that check may fail, and DeSerialize would need scoped as well. I also need to check the formatters with real bodies elsewhere in the project, such as the Set formatter's null check and ListFindItemIndex's reads, to make sure none assigns the ref anywhere longer-lived. Every generated formatter for these wrapper types needs the same edit, including the ones not in this file, or the build keeps failing.

A test should first pin down that the whole project builds without scoped-mismatch diagnostics. Beyond that, a round-trip deserialization of a graph containing these wrapper types should behave exactly as before. For example, the LsmPtr formatter still consumes only the union tag and leaves value unchanged, and the Set formatter still returns early on a null target without reading from the stream. That confirms the change touches only signatures.